The game tests are a bit untidy, and one helper does not check enough. The using directives are out of alphabetical order. A crystal-puzzle test declares its move list in the middle of a click sequence, far from where the list is used. Two helpers have unclear or missing doc comments. The Play helper starts a game but never checks that simply starting one writes no save file. That matters because each win test asserts the game was saved, and the assertion only means something if no save existed before the win. The wanted outcome is tidier tests and that extra guarantee.

Play sets DescriptionId to 900, shows the game, and runs the given activation or the default game.Activate(false). It then steps the host and asserts that the description box "MessageBox4MG(Clone)" reads "Solve it". The win helpers after it assert that the game was saved. Nothing checks the save state between activation and the win. If activating a game wrote Tester.save, a later "game saved" assertion would pass even when winning saved nothing. So I am adding a check to Play: after the description assertion, File.Exists(GameManager.SaveDataPath + "Tester.save") must be false. I am putting it in Play rather than in each win test so every game covered through Play gets the guarantee once. This assumes each test starts without that file. The setup probably clears it, but I need to confirm that. Otherwise the new assertion fails for reasons unrelated to the game.

The rest is readability. In the crystal test, the moves array is declared before an extra click-and-run step that does not use it, and it is used only by the later foreach. Putting the tuple array directly in the foreach removes a variable that reads as if it belonged to the earlier step. The iteration order and values stay the same.

The using for Gameplay.Games.Util sits before GamePlanet and GameSpotlight, so I am moving it after them to restore alphabetical order. The Event helper gets a summary explaining that it builds a UnityEvent with one listener, the way a scene fills an event field. Play's summary gets reworded: it activates the game as the scene does, since the State event calls Activate, and the description box shows the game's text, which is what Play asserts. None of this changes behaviour, so the one new thing the tests pin down is the absence of a save after activation.